Code that holds a reference to an NR web widget, typed as the abstract base, cannot tell which concrete widget kind it has without type checks or casts. Every concrete subclass should report its own kind through the base class, so callers can branch on a simple value. The kind should be readable the same way whichever subclass is behind the reference.

Today AbstractReferenceNRWebWidget derives from AbstractReferenceWebWidget and implements a long list of signature, serialization, undo and command interfaces. None of them says which concrete NR widget a given instance is, so callers are probably left with is/as checks. I plan to add an abstract, get-only property on the base class that returns a value of a kind enumeration, AbstractReferenceNRWebWidgetKind. Making it abstract forces every concrete subclass to answer, so a new widget type cannot be added and forgotten. I prefer this to a virtual property with a default, because a default could quietly return a wrong kind. I fully qualify the type with global:: so it cannot clash with other names in ServiceStudio.Model.

The enumeration needs to exist, and each concrete subclass needs an override returning its own member. Other files around this are also being tidied: unused usings are dropped and the NRNodes/NRFlows aliases now point to the flatter namespaces. A test should build each concrete subclass and check that it reports its own distinct kind.